Several things on the level map go wrong after ordinary use. The lives count is read and written under different keys, so the map's lives label and the lives page's countdown disagree. The spin wheel's "3x LIVES" prize adds no lives. Reopening a level's board piles up goal icons. Closing the coin shop from the booster board or garden sends the page name back to the map. After a daily-challenge level, tapping a normal level still opens it as a challenge. Each flow should behave consistently, and the map tests should catch these regressions.

The lives problem comes from two keys. StoreManager.TotalLifes currently holds "CyvizaLifes", while CountTimer and the tests use "GameLifes". I will make TotalLifes the single source and point CountTimer.LivesKey at it. I will also have the timer refresh copy the stored count into StoreManager.NoOfLives, so the label reads the real value. CountTimer holds a serialized timerTxt reference, and it is probably not wired while the lives page is closed. So I will look up the "Timer" label by name at refresh time and skip it when it is absent. The test for the lives page should pin that the timer shows an mm:ss countdown while lives are short and "Full" once they reach five. The opening map check should pin the " L: 5" label.

The spin wheel sets the "3x LIVES" text in case "5" but never grants anything. I will add StoreManager.AddLifes(3) there. The existing spin test picks the prize at random and branches on it, which cannot pin this. I will set Spinit's private speed by reflection to a value that stops the wheel in the second sector, and then assert the exact text, that "GameLifes" reaches 8, and the label "L: 8". The spin also probably consumes the daily free spin, so seeding Daily_challenege to 2 and expecting 1 afterwards covers that counter. Dailynew writes that key as a literal, and I will switch it to the StoreManager constant so both sides share one name.

The goal icons pile up because TargetBoard's hide path resets booster state but leaves the children of preGameBoard.TargetsHolder in place. Opening a level again adds a second set. Destroying those children on hide fixes it. The test opens Level3 with three levels unlocked and checks that the holder's child count over two is three. The child count includes more than the goals, and halving it is the assumption the test makes. The same test also checks that the locked Level4 opens nothing.

Page names are one static string, and Close resets it to "LevelSelction" every time. CloseAboutPage already patches around this for the settings page. A stack of pages beneath, pushed in Open and popped in Close, handles any nesting in general, so the About special case goes away. One subtlety: a page can be opened when PageNameis was set directly, for example to "targetDisplay", and then reopened under the same name. To handle this I will make PageNameis a property that remembers the previous distinct name and push that instead. The tests should check that closing the shop returns to "targetDisplay" from the booster flow and to "Garden_powerups" from the garden. The garden test should then confirm a buy with 20 gems unlocks powerUpsLocked[1].

For challenges, LcontrollerNew.isChallengemode is static and survives the return to the map. I will clear it in Farm_shop.Awake. Hiding a board opened from the challenge map should also close that map when it is the current popup, or the hidden challenge map lingers in the back stack. The test plays DCLevel2, scores, and returns to the map. It should then check three unlocked challenge levels, that Level1 opens as "LEVEL 1", and that DCLevel3's collider is enabled.

For the booster flow, I will also pin that selecting ColorBooster1 and playing gives 20 moves and uses up the saved booster. The other helpers switch to Tap with child paths for brevity. The spin, challenge and garden tests end with NoExceptions so stray errors from these paths show up.